Removing a listener from an event that has no handlers, which happens when a scene is torn down after Restart, currently throws a ListenerException unless each caller guards against it. Such removals should quietly do nothing, while removing a handler of the wrong message type should still throw.

Today OnListenerRemoving throws a ListenerException whenever the event's entry in eventTable is missing or null. MessageDispatcher.RemoveListener works around this with its own early return when eventTable has no key for the event. That guard only covers a missing key, though. An entry that exists but holds null still throws, and any other caller of OnListenerRemoving has to repeat the check. The tolerance belongs in one place, so I am moving it into OnListenerRemoving and dropping the dispatcher's guard.

When handlers is null, OnListenerRemoving will write a null entry for the event instead of throwing. The dispatcher's cast and subtraction then see a null delegate rather than a missing key, and subtracting a handler from null gives null. OnListenerRemoved should then drop that empty entry. I still need to check that it really removes null entries, otherwise stale keys will build up. The type-mismatch throw stays as it is, now in an else branch. The ListenerException doc should stop mentioning removal from an empty event. Tests should cover three cases: removing after Restart leaves no entry and throws nothing, removing from an existing null entry does the same, and removing with the wrong type still throws.